A warehouse view model today carries only the warehouse's own details, so a screen that lets the user pick orders for a warehouse and filter them has nowhere to keep those lists on the warehouse row itself. The warehouse should hold a selected and a filtered list of its orders, with bindable change notification, and it should be possible to create it with a callback from its owner for navigation.

At present WarehouseDetailsViewModel has only its existing constructor taking the entity and navigation context, and no order collections of any kind. I add a second constructor that chains to that one and also accepts an Action, which I store as _onNavigationChanged so the owning screen can supply its navigation hook. I nothing more with it yet in this class; wiring it to an actual trigger probably comes with the consuming screen, which still needs a look. Chaining through this(entity, navigationContext) keeps the existing setup in a single place, and callers of the old constructor are unaffected.

For the lists I use two properties typed as SpecialisedObservableCollection of WarehouseOrderDetailsViewModel, each with a backing field and a setter going through Set, so replacing a whole list raises PropertyChanged for bindings. Both start null, and the view has to tolerate that until the owner assigns them. The same style of Action-taking constructor shows up in sibling view models such as InventoryAttributeDetailViewModel, so this stays consistent. A test should confirm that assigning each list raises a notification with the right property name, and that the new constructor fills the entity just as the old one does.